When a weapon offer is bought with game money from the recommended-weapon dialog, that dialog grants and equips the weapon by hand instead of going through the shared package-granting path. I want it to use the same path as other package purchases, so weapon packages behave consistently wherever they are bought.

RecommendWeaponState, on a purchase whose price is not GameData.ID_USD, calls UpdateItemInfo(weaponInfo.ID, 1, true) and SetEquipedWeaponInfo(weaponInfo) itself. GameData.GiveLtoItemInfos already handles packages. For anything that is not TYPE_WEAPON it returns GetItemInfos. Its summary says a weapon bought as a package gets granted and equipped there. So the dialog duplicates that logic, and the two copies can drift apart. I'll swap the two manual calls for GiveLtoItemInfos(ltoInfo) and drop its return value, since the dialog closes right after with UILast. The USD branch stays as it is.

The doc comment also needs rewording. It currently says the weapon's "own screens" grant it, but the recommend dialog is one of those screens and will now go through this method. The point is that only the weapon shop grants the weapon itself. Whether the weapon shop really avoids calling this method still needs a look, or the weapon could be granted twice. A test should buy a weapon LTO with game money from the recommend dialog and check that the weapon is owned and equipped exactly once.